The effect setters on CtlPPPImager (drop shadow, inner shadow, glow, Deep 3D and the flag-toggling routine near the top of the file) re-render the object with a render-state name that does not match the rest of the control. Across the partial class files, the same call to RenderObjectToInnerBuffers uses several different, inconsistent VObj_RenderState names, which breaks or muddles the build. I want every effect setter to request the ordinary, normal render state under one consistent name, so the project builds cleanly and the effect code agrees with the other partial files.

Each effect setter in this file follows the same pattern. It writes the new values into l_Vobj.VObjEffects, such as Shadow_Color, InnerShadow_Color, Glow_Color and the Deep3D settings. It then calls RenderObjectToInnerBuffers with VObj_RenderState.VObj_RenderState_Normal, effects enabled, Nothing and False. After that it reads Get_bmScreenRect and refreshes the union of the old and new rectangles through RefresfPartOfViewRect_ViaRealCoards. The comments say why the order matters: rendering follows the settings so the buffers use the final values, and the bounds are read after rendering so the refresh covers the object as it is now drawn. None of that ordering needs to change. Only the render-state argument is the problem.

The cause is naming drift in VObj_RenderState. The partial CtlPPPImager files use VObj_RenderState_Normal, Normal, VOR_AllBuffersNeedsRefresh, Render_State_Final and VObj_RenderState_PPPImgRelated at call sites that all mean "re-render normally". I will settle on VObj_RenderNormal in every call. I still need to check the enum declaration to confirm that this is the member it actually declares. One option is to add aliases to the enum for each old spelling. That would hide the inconsistency rather than remove it, and it would leave several names for one meaning. Fixing the call sites keeps the enum small and makes every render request read the same way.

This file only needs the five mechanical replacements. The sibling files need the same treatment, and a few of them deserve more care than a rename. VObj_RenderState_PPPImgRelated, VOR_AllBuffersNeedsRefresh and Render_State_Final sound as if they once carried a different meaning. So I probably need a look at how RenderObjectToInnerBuffers branches on its state argument, to confirm that mapping them to the normal state keeps behaviour the same. The other files also carry unrelated symbol fixes, such as the RasterActionMode member passed to DeleteOrClearSelectedArea and the FontStyle qualification. Those belong to the same cleanup of references that do not line up.

For verification, the first thing is a clean compile of the whole partial class. Beyond that, a test should set a shadow, an inner shadow, a glow and Deep 3D values on an object. It should then confirm two things: the inner buffers show the effect, and the refreshed rectangle covers both the old and the new bounds. A second check should confirm that the effect setters render the same output after the rename as before.